Two problems in the SRIO tag editor's tree list view. Deleting with nothing selected crashes, because the code assumes a selected item exists. Also, a move is treated as possibly overlapping its own source whenever station, module and base index match, even when the target column differs. This can update the source incorrectly. Deleting should be harmless with no selection, and overlap handling should only apply within the same column.

The delete handler reads treeListView1.SelectedItems[0] before calling DoDelete(true). With an empty selection that index throws. I'll take the first selected item only when SelectedItems.Count is above zero, and take selNode from its Tag only when the item exists. DoDelete still runs. If there was no node, I return right after it, because the selection-restore logic dereferences selNode.Tag as TagData. I'm keeping the delete itself rather than bailing out early, since DoDelete may have its own handling for an empty selection. That still needs a look. A test should delete with nothing selected and expect no exception, and check that restoring the selection still works when a row is selected.

In the move logic, bCanUpdateSource is set when destTagData and srcTagData share StationID, sModuleID and BaseIndex. But a group also depends on the column. A move into a different column cannot overlap its source, so I'll also require column == srcRioData.Column and update the comment to match. A test should move within the same station, module and base but to another column, and confirm the source is not treated as overlapping.